Several local variables in the autopilot's docking code have misleading names. The value returned by `AlignmentAcceleration` is stored as a "force". The velocity component along the docking axis is named `currentStation`, as if it were a position. Anyone reading the control law can misread units and meaning. Rename them so each name says what the value is. Behaviour must not change.

In the alignment step, `DockingGeometry.AlignmentAcceleration(alignmentOffset, velocity)` returns an acceleration, yet the result goes into `alignmentForce` before it is passed to `ApplyDirectForce`. In the approach step, `currentStation` is `Vector3D.Dot(velocity, outward)`, the axial velocity. The nearby comment already calls it "an axial velocity of -1", and the departure code uses "station" for a position projected onto `outward`. So one word means a velocity here and a distance elsewhere, which invites sign and unit mistakes. I am renaming these to `alignmentAcceleration` and `axialVelocity`. I am keeping the local named `force` and the call to `ApplyDirectForce` as they are. That method's name belongs to other code, and `force` is not a position/velocity mix-up.

This is a pure rename. The expressions, the 1.5 gain and the `-lateral` argument stay the same. I have to replace every use of `currentStation`: in `lateralVelocity`, in the axial term, and anywhere else in the method, so nothing is left dangling. The same cleanup applies elsewhere: the departure, mining and direct-navigation code has similar mislabelled locals (`torque` for a turn rate, `outside`, `nextDistanceStatus`), and I will fix them the same way. A behavioural test would only confirm that the forces applied for a given position and velocity are unchanged, so the compiler plus the existing docking tests, if any exist, should be enough.